Boss activity entries fail to load correctly on machines whose system locale uses a comma as the decimal separator, for example many European locales. The position and scale values in the boss info data use dots as decimals. Parsing must give the same vectors on every player's machine, whatever the OS regional settings.

When TGActivityBossInfoMap reads a record, it splits atoms[4] and atoms[5] on splitOr to get the position and scale components. It then hands each piece to float.Parse with no format provider, so the current thread culture decides the decimal separator. On a comma-decimal locale, a value like "1.5" either throws a FormatException or is read as a much larger number, because the dot can be taken as a group separator. That gives wrong boss positions and scales, or a failed load.

The data file is authored with a fixed format, so I will pass CultureInfo.InvariantCulture to all six parse calls and add the System.Globalization using. I am not changing the thread culture globally, because that would affect UI formatting elsewhere. Any other numeric parses in this method that don't take a culture, such as ints or the remaining atoms, probably need the same review. A test should set a comma-decimal culture, like de-DE, parse a sample line, and check that the resulting Vector3 values match exactly.